Several local variables across the game code have vague or misspelled names, such as `num`, `actuaselement`, `dE` and `weaponTypes`, which hide what they hold. They should be renamed to say what they mean, so the code is easier to read and maintain, with no change in behavior.

In `Abilities.BuyAbility`, the enum is cast to an int and stored in `num`. That value then indexes `PrefabsAbilities.Link.PoolAbilitiesData` twice: once to check the player's DNA against `CostDNA`, and once to subtract that cost. A reader has to trace back to learn that `num` is the ability's index. I'll rename it `abilityID`. I'm keeping the local rather than repeating `(int)Ability` inline, because the name documents the index role. The DNA check, the early return, `GiveAbility` and the shop sound stay exactly as they are.

The same cleanup applies elsewhere. In the store UI, `num` holds a skin element type and becomes `elementType`. `actuaselement` becomes `actualElement`, and `dE` becomes `weaponType`. In ImproveParams, the singular value `weaponTypes` becomes `weaponType`. Each rename has to cover every use within its scope, or the code won't compile. Because these are pure renames, the existing tests should pass unchanged. The most a test needs to confirm is that buying still charges `CostDNA` and is refused when DNA is short.